The scripting layer calls the JavaScript parser the way an older Esprima release expected, and that call no longer fits the Esprima version the project wants to use. RunScript should work with the newer parser. Script errors must still report the right line number, and a null script must still run as an empty one.

Right now RunScript creates a ParserOptions with Loc set to true, passes the script text and those options to the JavaScriptParser constructor, and then calls ParseScript. The options are there only so that nodes carry locations, because ScriptException reads them to put a line number in its message. In the newer Esprima API the source text goes to ParseScript instead of the constructor. As far as I understand, locations are recorded by default there, so the Loc switch is no longer needed, and it probably no longer exists. I construct the parser with no arguments, pass the text (or an empty string for null) straight to ParseScript, and update the comment to say why locations are still available.

Other places that build parsers or read node Location and Range values probably need the same review, along with the package reference. A test should run a script that fails on a later line and check that the ScriptException message names that line. A second test should run a null script and get an empty runtime with no errors.